When a segment already has a thumbnail stored as a relative path, such as "media/old.jpg", running the thumbnail job again fails. It cannot build a destination URI from that path. It should overwrite that thumbnail in place under the media root, as it already does for absolute paths.

Right now, when m_segment.Thumbnail is empty, the job builds a new name inside the media root from the UTC time, the cue-in and the size. When it is not empty, the job passes the string straight to new Uri(...), and the comment says that path must be an absolute URI. A relative path like Path.Combine("media", "old.jpg") cannot make an absolute Uri, so rerunning the job on such a segment breaks. I keep the overwrite-in-place behaviour. Only when the value is neither a rooted filesystem path nor an absolute URI do I resolve it through m_mediaManager.GetFullPath. Then I build the Uri as before.

I check Path.IsPathRooted first, so rooted local paths go straight through, as they do today. Then I check UriKind.RelativeOrAbsolute, so stored file:// URIs, like the ones the existing test expects, also stay untouched. I should confirm that GetFullPath joins onto the media root. The comment needs updating to say relative paths are now resolved. A test should set a relative thumbnail, run the job, and assert that DestPath.LocalPath equals Root/media/old.jpg.